The NavalVesselControl partial class no longer builds as one type. Its update and AI logic calls helpers such as the move-input calculation, the obstacle check, the enemy-vessel searches, the per-stance behaviours, torpedo avoidance and the visual and effects updates by unclear names. The other partial files declare those helpers under descriptive names. Every file of the class should refer to each helper by the name it is actually declared under, so the project compiles again. Naval vessels must behave exactly as before for the player, AI stances, multiplayer sync and visuals.

In this part of NavalVesselControl, the update path calls a set of helpers whose names are unclear strings: LAKEKHHGHLA for player movement input, MMJPDFNJLEF and FINJJFCEHEI for the user-provided-path case, CGFKGCBBPJL and BOIGEOMAOPP for finding attackers, GADOMDPDJPF, FKFIINOENLL, ECKEDELAFID and HLNHFGIMHPD for the four stance groups, GOIFCCKIOKC and HDCOGGDHKCK for steering correction and torpedo avoidance, and AIMEOCLBPKK and IICKPJDIDCH near the end of the frame. The other partial files declare and call these helpers under descriptive names. One of them already defines UpdateTorpedoAvoidance and calls ExecuteCourseAllocationAndSpeedProjection and DeterminePitchRotationToTarget. A partial class is one type, so every call here that uses a name with no declaration is a compile error.

My plan is to point each call at its declared helper: CalculateNavalVesselMoveInput, ExecuteCourseAllocationAndSpeedProjection, CheckForObstacleForVessel, CalculateClosestEnemyVessels, FindAttackingVessels, UpdateAttackingBehaviour, UpdateSubmarineCombatBehaviour, CalculateCollisionAvoidanceVector, CalculateVectorAnglesThatNeedToBeCorrdected, UpdateTorpedoAvoidance, UpdateVisualParts and UpdateVesselEffects. I could instead add stub methods under the old names that forward to the new ones. That would leave two names for every routine and keep the confusion alive, so I change the call sites. The fields used here, DNCGGPEDBHA, ENGKFNDLANL, ONHIHDEFEDL.ADNIDKGMIJB and BMEODOGPCLJ, keep their current names. The sibling files are being moved onto two of those same field names, replacing throttleInput and artificialSteeringCourse, so the field side lines up without touching this file.

One detail needs care. Both MMJPDFNJLEF, on the user-path branch, and HLNHFGIMHPD, on the IgnoreAll branch, resolve to ExecuteCourseAllocationAndSpeedProjection. The sibling file's comment says that when there is no attacker, MMJPDFNJLEF takes over, and that code now calls ExecuteCourseAllocationAndSpeedProjection, which fits. I still want to confirm the IgnoreAll branch really meant the same routine and not a separate idle helper. The attacker finders are called with two out parameters, and the CowardlyDumb correction takes ENGKFNDLANL. I need to check that the declarations take those argument lists so overload resolution picks the intended method. I also want to confirm each stance really maps to the helper I chose: Defensive to UpdateSubmarineCombatBehaviour, and Cowardly to CalculateCollisionAvoidanceVector.

Other changes have to come together with this one. The sibling partial files switch to the shared field names. Crash code moves to crashSeperationRigidbodies. A duplicate LaunchDepthCharges goes away, probably because it is declared twice. Multiplayer calls such as mpNavalVesselControl.HLPMGEJHCOP still use unclear names and still need a look to check that they resolve. Only once the whole class agrees will it compile.

The first test is a clean build with no missing or duplicate members on NavalVesselControl. Beyond that, a play check for each vessel stance should confirm the expected branch runs: Aggressive vessels close in and fire, Defensive ones respond, Cowardly ones flee, and IgnoreAll ones keep to their course. In a multiplayer session, the owning client should still send playerEngineInput, playerBouyancyInput and playerPitchInput after computing movement input. The visual parts and vessel effects should still update every frame.